Every test class carries its own identical goSession helper that touches the client's LastAccess and fetches a ClientInfo. This is copy-pasted boilerplate with a hardcoded connection string. Consolidate it so each test class shares one session setup and changes happen in one place.

Today StockMovementTests, like EmailTests, SalesTests, StockTests and the other test classes, defines a private static goSession. It opens a connection with a literal connection string and runs an UPDATE on tsClients that sets LastAccess to GETDATE() for ClientID. It then returns ClientLogin.goGetClientInfo(ClientID, ""). The copies are word-for-word the same, so any change to the connection string or the login flow has to be made everywhere. I'll move this into a single static TestSession class. Tests can then call goSession unqualified through a using static directive, and call sites such as goPrepare don't change.

The shared helper needs its own ClientID, since it can no longer see each class's const. Every copy uses the same value, so nothing is lost. Each class keeps its const for other uses, which is probably why it stays. With the method gone, some files may no longer need the System.Data import. That still needs a look, because SqlDbType moves with the helper. The tests themselves pin down the behaviour: they should pass unchanged, which confirms the shared session behaves the same.